The edit snapshot in the unit settings class keeps the preferred display units and the default log channel unit option in an untyped object array, and CancelEdit restores them by fixed index with casts. That is fragile: reordering the snapshot or adding a new setting can silently restore the wrong value or throw on a bad cast. I want cancelling an edit to restore each setting by name, with the compiler checking the types.

Right now BeginEdit packs _length, _rain, _velocity, _flow, _volume, _temperature and _defaultLogChannelUnitOptionType into an object array. CancelEdit then casts each slot back by index, assigning to the matching public property so PropertyChanged fires. The whole thing depends on the array order matching in two places. The enum is boxed, and nothing warns if someone adds a field to BeginEdit but not to CancelEdit. I prefer to have BeginEdit take a MemberwiseClone of this UnitSettings instance and keep it in a typed _saved field. CancelEdit can then read _saved._length and the rest directly. Private fields of another instance of the same class are accessible, so no new type or accessors are needed. Because the copy is shallow, it also copies references such as _applicationSettings and the PropertyChanged delegate. That is harmless for a snapshot that is only read and then discarded, but the clone must never be used as a live object.

The existing null check on _saved still guards a CancelEdit with no matching BeginEdit, and _saved is still cleared afterwards. Restoring through the property setters keeps the change notifications. I should probably check that EndEdit or anything else that touches _saved still compiles with the new type. A test should call BeginEdit, change every unit and the option type, call CancelEdit, and assert that all seven values return to their originals and that PropertyChanged is raised for them.